The MPT/DMR trunking helpers, along with the profile, zone-relationship and destination-address helpers, no longer compile against the current database provider interface. Field values are read and written with a mix of call styles that the interface does not accept. A few comparisons also refer to enum "none" members that do not resolve. I want these helpers building again with their behaviour unchanged: channel-range checks, MPT network detection, narrow-band detection and profile lookups should give the same answers as before. Without this, the common tier cannot be built, and the trunking and profile features cannot ship.

At the moment these helpers read record values with `ValueLong(recordNumber)` in some files and `ValueLong[recordNumber]` in others. Writes are done by passing a second argument or by assigning through the bracket form. On the field interface, `ValueLong` and `ValueString` are parameterized properties. C# does not accept either form for those in this setting. The compiler only exposes them through their explicit accessors, `get_ValueLong(record)`, `set_ValueLong(record, value)`, `get_ValueString(record)` and `set_ValueString(record, value)`. So every read becomes a `get_` call and every write becomes a `set_` call with the record number first and the value second. That covers writes such as the navigator reset `set_ValueLong(1, 1)` and the padded hex string.

The second problem is in `IsMptChannel` and in the narrow-band check. They compare against `dsdbm_dmrNetworkType_t.DSDBM_DMR_NETWORK_TYPE_NONE` and `cpcmch_channelBandwidth_t.CPCMCH_BW_NONE`, and those member names don't resolve on the enum types as they are referenced. I'll compare against the underlying value instead, cast to the enum: `(dsdbm_dmrNetworkType_t)(-1)` and `(cpcmch_channelBandwidth_t)(-1)`. This keeps the logic identical only if both NONE values really are -1, so I still need to confirm that before relying on it. I'd rather use a cast at the comparison than introduce my own constants. Adding names would hint at a definition that lives somewhere it doesn't.

I'm choosing the explicit accessors over other options the code seems to suggest. Keeping the bracket form in some files and the call form in others is the root inconsistency, and neither form builds. Wrapping the access in extension methods would add a layer that every call site would still have to route through. The accessor form is mechanical, has the same semantics and is easy to review. The LINQ queries stay as they are. The channel lookup is still lazy, and `Any()` still stops at the first record that covers the channel. The range test keeps `from <= channelNumber` and `to >= channelNumber`, so both ends stay inclusive. The profile query keeps its two `where` clauses on network ID and profile ID, then filters on bandwidth. The fallback when no profiles exist still treats a stored bandwidth of 0 as narrow band.

Beyond this file, the same rewrite has to happen in the profile helper, the zone/channel-or-group relationship code and the destination-address/broadcast helper. It probably also applies to further callers of the same interface that I haven't touched yet. In the address helper I need to keep the order of operations exactly as it is: force the hex field, then rebuild the numeric address; pad to six digits, then convert. The broadcast flag is always written, so a non-broadcast address still clears an earlier setting. I'll search the project for any remaining `.ValueLong[`, `.ValueLong(` and `.ValueString` uses so nothing is left half-converted.

Tests should pin the behaviour rather than the syntax. A channel exactly at the `from` bound and one exactly at the `to` bound must both match, and one just outside must not. `IsMptChannel` must return false when the network type equals the none value and true otherwise. Narrow-band detection must be true when a matching profile has bandwidth none, false when no profile matches, and fall back to the bandwidth-equals-0 check when there are no profiles. For the address helper, 4660 should produce "001234", and "1A" should be stored as "00001A".